The Kakao game log processor no longer compiles against the current logging classes. The currency, sub-reason, add-reason and item-permanence enums now spell their empty member as `None` rather than `NONE`. The currency-data setter on the CnR log request also expects an explicit argument for the paid flag. On top of that, the file still pulls in a decal package namespace that it never uses. The file should build cleanly again, with every filter and log call behaving exactly as it does today, so the CnR and item logs keep being sent.

Right now the processor compares against `SydeRex_Log_WriteCnRLog.eCurrency.NONE`, `eAddReason.NONE`, `eSubReason.NONE` and `SydeRex_Log_WriteItemLog.ePermanence.NONE`. The members those enums probably expose now are `None`, so each of these comparisons breaks the build. The subtraction path also calls `SetBody_CurrencyData(currency, delta, currentAmount)` with three arguments, while the setter probably now takes a fourth parameter for the paid flag. The file also has a `using ch.sycoforge.Decal;` that nothing here refers to. That could fail wherever the decal package isn't part of the build, so I'm dropping it.

The fix is a rename at each comparison site, not a change to the filtering logic. AddCurrency keeps skipping the log when either the currency or the add reason is the empty member. The subtraction filter keeps checking only the sub-reason. The two item-log paths keep returning early for untracked permanence. For the subtraction request I pass `null` as the fourth argument. The existing comment already says subtraction logs never carry a paid flag and never split cash into paid and free, so `null` says that plainly instead of inventing a value. I still need to check that the setter treats `null` as "no paid/free split" and not as an error. If it returns false on `null`, the coroutine would `yield break` and silently drop every subtraction log.

The naming is not settling on one style everywhere. `ArenaRanking` moves `eArenaBattleResult` the other way, from `None` to `NONE`, and the new lobby bucket resets to `eTCP_MessageType.NONE`. So I can't assume a blanket convention. Each reference should match whatever its enum declares. The other callers of the SydeRex log enums and of `SetBody_CurrencyData` across the project probably need the same treatment and should be searched for.

A build is the first check. Beyond that, a test should cover four things: an add with a `None` currency or reason produces no request, an item with `None` permanence is not logged, a valid subtraction still sends a request, and the currency body set with a `null` paid flag serializes without a paid/free split.